The reward settlement code for final-dungeon runs hard-codes the rune bag size as 120 and the equipped-rune socket count as 6. Other parts of the game define these same sizes, and the copies can drift apart. If the bag or the ability count ever changes, this code will build the wrong empty inventory and reject or mishandle real ones. The settlement logic should take these sizes from the shared protocol and ability definitions, so that every part of the game agrees on one source of truth.

In FinalDungeonRewardSettlement the same two numbers repeat. EmptyInventory allocates a RuneStack[120] and an EquippedRune[6]. ExpandLegacyInventory copies a 36-slot legacy bag into a new 120-slot array. IsValidInventory requires the bag count to be 120 and the equipped count to be 6. The rune-granting path returns false unless the bag has 120 entries. These literals stand for the rune inventory slot count and the ability count, which the simulation's PlayerState also needs for its _runeBag, _equippedRunes and _cooldownEndTicks arrays. Both files should read the same values from ProtocolConstants.RuneInventorySlotCount and AbilityCatalog.AbilityCount.

I'm using constants rather than, say, reading a length off some default inventory object, because IsValidInventory uses property patterns like { Count: 120 }. A pattern needs a compile-time constant, so both values have to be const and not static readonly. That probably needs checking wherever they are declared. I'm leaving the legacy check at 36 as a literal. It describes a historical format rather than the current size, and tying it to anything live would be wrong.

Behaviour should not change, as long as the constants equal 120 and 6 today. That is worth confirming before touching anything. A test should pin down a few things. EmptyInventory should produce arrays of the constant sizes and pass IsValidInventory. A 36-slot legacy bag should expand to the full size with its contents kept in the first slots. A bag or equipped list that is off by one should be rejected. Granting a rune into a wrong-sized bag should fail.